The crop business class carries its own private copy of the master-record save: a check that no other crop already uses the name, an INFORMATION message that stops the save until the user acknowledges it with OK, audit stamping, and the row write, plus a separate path that stores a crop as waiting for approval. This duplicates logic the other master entities probably share, so the copies can drift apart. Crops should save exactly as before, with no crop-specific copy of that logic.

Today insert and update both call a private save(ds, errorData, isNew). It takes the first row of the NcsCrop table and counts other crops with the same Name and a different NcsCropId. If any exist and errorData has not acknowledged nameUsedMsg, it adds an INFORMATION row and returns false. Otherwise it calls BusinessHelper.stampAudit(row, 0) and DataAccess.saveRow on "NcsCrop" keyed by "NcsCropId" with savedColumns. postAnyWay does the same stamp with 1 and saves with isNew set to entry == EntryEnum.Add. None of this is crop-specific apart from the table, key, name column and message, so it should not live here.

BusinessHelper already offers saveMaster and postMasterAnyWay, since nothing else in the project changes alongside this. saveMaster takes a DataTable, key column, name column, message, errorData, an isNew flag and the column list, and postMasterAnyWay takes the DataTable, key column, entry and column list. I use them rather than keeping save and merely trimming it, because the point is one implementation of the duplicate-name rule and the approval stamp. Before I switch, I still need to read both helpers. Do they use the table's own name ("NcsCrop") for the write? Do they exclude the current row by key? Do they raise INFORMATION rather than an error and respect isAcknowledged? Do they stamp 0 on a normal save and 1 when posting anyway? And does postMasterAnyWay treat only EntryEnum.Add as a new row? I keep the summary about the INFORMATION behaviour, moving it onto insert, since the rule still applies to crops.

A test should pin down four things. Saving a crop whose name another crop uses returns false with one INFORMATION entry carrying nameUsedMsg. The same save after acknowledgement succeeds. A crop renamed to its own current name is not flagged. postAnyWay stores the row stamped as waiting for approval, inserting for Add and updating otherwise.